In the time-span editor, a value typed into the unit boxes is sometimes lost under Mono: typing "1" into one unit and "30" into another, then pressing Enter, does not give 1 min 30 s. The first keystroke into a box is dropped. The edited value should reflect exactly what the user typed, so timeouts are saved as entered.

The getter currently sums each unit input's Value multiplied by its UnitMilliseconds entry. It then clamps the total between MinValue and MaxValue, unless disabling is allowed and the disabled checkbox is checked. Under Mono, NumericUpDown loses the first keystroke into a box whose text was earlier set to the same value. Its Value then stays stale, while Text already holds what the user typed. Reading Value alone therefore undercounts. I prefer to read each box's Text and parse it with decimal.TryParse, falling back to Value when parsing fails, for example with empty or partial input. Forcing a Validate or ValidateEditText on every control could be an alternative, but reading Text is local to this getter. It also keeps the clamping in place, so typed numbers outside the range still end up within MinValue and MaxValue.

A test should edit the Timeout property in the grid, set units[2] to "1" and units[3] to "30", and press Enter on units[3]. It should then expect 90000, which presumes those units are minutes and seconds.